Several scripts have misspelled member names, such as isEfactOn and ObjectClickAnmation in MainScript, loaclscale, inpuX, actieCount, temecolor, Repostion, OrignalColor and a vaguely named InputX. They make the code harder to read, search and maintain. The names should be spelled correctly and read consistently across the scripts, with no change in game behaviour.

In MainScript, the flag that stops the timer warning from firing again on every frame while time==5 is called isEfactOn. The private method that stops ClickParticle and plays the find-object sound when a listed object is clicked is called ObjectClickAnmation. Both names are just misspellings, so I'm renaming them to isEffectOn and ObjectClickAnimation. The same kind of typo runs through the related scripts. ScalingScaleOut stores its starting scale in loaclscale. Script1 has inpuX, actieCount, temecolor and the coroutine Repostion. LevelScreenScript1 has OrignalColor. I'm fixing all of them in the same pass so the input-lock flag reads the same way everywhere. Both Script1's inpuX and LevelScreenScript1's InputX become isInputOn.

Every one of these names is private or default-access, and each is only used inside its own class. That means no serialized field or scene reference should break. MainScript's public name-like identifiers, such as SoundManager.instanse, belong to other classes, so I'm leaving them alone. The Repostion coroutine is started by a direct method reference, not a string, so the compiler will catch any call I miss. To test it, the project should compile, the timer should still turn red and scale once at 5, and clicking an object should still hide it and play the sound.